When a garage mech list is given settings with a mech z shift, its slot points do not line up with its slots' shifted spawn points. They still sit at the old, unshifted positions, so mechs are placed off their slots. The slot points should match the shifted spawn points.

Right now ApplySettings copies the settings fields, including scrollPerioud, selectionMarkPrefab and setNeightborsGhost. It then calls Awake, and only after that loops over the slots calling SetSpawnPointZ with settings.mechZshift. The existing comment admits the problem: Awake reads the spawn points while they still have their old z. The slot step and zero positions are computed from those points, so everything derived from them ignores the shift. The fix is to shift the spawn points first and call Awake afterwards. I prefer that to patching the derived positions by mechZshift after Awake, because recomputing from the true spawn points keeps one source of truth. Awake still instantiates another selection mark on each call, and I keep that comment.

A test should build a list, apply a copy of the hangar's settings with mechZshift set to a nonzero value, and check that GetSlotSpawnPoint(0) matches the spawnPoint of the corresponding slot under bgRootTransform. The slot at index 7 is probably the one that maps to slot point 0. The test then cleans up both objects.